A VNA Master DTF file whose APP_CONFIG section contains a short line, such as LIMIT_FLAG=4, does not import correctly. It should import like the same file without that line, with the dataset, its trace and its limit intact. Real instrument files contain such lines.

The importer probably reads the APP_CONFIG section line by line and matches keys in a way that assumes each line is at least as long as the key or field it checks, for example by slicing a fixed-length prefix. A line like LIMIT_FLAG=4 is shorter than that. The import then either throws, which makes Importieren return false, or stops reading the section before the limit data. I would rather make the key check tolerate any line length, by checking the prefix or the length before slicing, than skip short lines. Skipping would throw away real settings. I also need to check that empty lines and lines exactly as long as a key behave the same way.

The test reuses the existing vnamaster_dtf.vna fixture through Gestempelt. That helper probably inserts the text after the APP_CONFIG header and updates the checksum so the file still counts as valid. The test should pin down that Importieren returns true and that there is exactly one dataset with one trace. It should also check that the trace keeps its 3 points and that its single limit still has EndOhneCheck 40. That shows the short line does not break or shift how the rest of the section is parsed.